The registration strategy's Register and Unregister calls no longer build against the updated maintenance service contract, which reports its result with a different result-code type than the one these checks expect. The success checks should match the current contract so that registration and unregistration compile and report failures correctly.

Register and Unregister call the maintenance service, log response?.result, and throw DeviceRegistrationException through ErrorConverter.Convert when the result is not success. Today they compare against RESULT_TYPE.RESULT_OK. The service contract probably now types result as RESULT_CODE_TYPE, with SUCCESS as its success value, so the comparison no longer lines up. The status strategy has the same check and needs the same correction. I am not adding a translation layer between the old and new enums. The comparison should use the type the response actually carries.

ErrorConverter.Convert must accept the new type, and its mappings for failure codes need a look. A null response still reaches the throw and dereferences response.result. That is an existing defect worth fixing, but it is separate from this fix. Tests should pin down that a SUCCESS result returns without throwing, and that any other code throws DeviceRegistrationException carrying the converted error, for both Register and Unregister.